In the generated PickupSettings, each of the five tables can hand out weapon pickups. A creature's drop is spawned as a plain pickup, so a dropped weapon arrives with no ammo, which is useless. Creature drop tables should offer only non-weapon pickups. The nest table keeps its weapons.

The generator loops five times and writes two dictionaries per table: the amounts keyed by Int32, and the types keyed by string. Every table gets the same types array, and that array includes entries whose names start with "Weapon". The first four tables are creature drops, and PickupManager probably spawns those as plain pickups, so a weapon comes out empty. Only the fifth table, the nest one, should name weapons.

The simplest fix sits where the table is written: for i < 4, filter types to the entries whose t does not start with "Weapon", and keep the full array for i == 4. I am not changing the shared types list, because the nest still needs it, and I am not touching PickupManager. The amounts dictionary stays as it is. The one thing to watch is that the filtered table still has entries. A check should read the generated file back and confirm that tables 0 to 3 have no "Weapon" keys and that table 4 still does.